The monitor error mapper still uses the old server error codes: UnexpectedError, ContractDataCorruption, InvalidArgument and MissingArgument. The error-code set now has Unexpected, Conflict and NotFound. Monitor error resources should carry codes from that set, so that clients and the monitor contracts agree on which codes they see. The doc comment's example should also name a code that exists.

Right now MonitorErrorMapper turns a MessageContracts.ErrorCode into a MonitorErrorCode with a switch over four old members. Any other value throws ArgumentOutOfRangeException. Because the error-code enums are moving to Unexpected, Conflict and NotFound, the switch will probably stop compiling or stop matching. I'll map each new server code to the MonitorErrorCode member with the same name and keep the throwing default. Mapping by name keeps the stored code readable: MapMonitorErrorResource stores the enum name rather than the agent's number. I'll also change the doc example from "InvalidArgument" to "NotFound" so it points at a real value.

I don't want a silent fallback to Unexpected for unknown codes. A thrown exception shows mismatches between the enums early, where a fallback would hide them. ContractDataCorruption and MissingArgument have no direct counterpart. I still need to check that nothing else in the project references them, and that MonitorErrorCode really defines all three new members. A test should map each of the three codes to its monitor code and check that an undefined enum value throws.